The invoice payments preview still checks the invoice source against the old `InvoiceSource.Register` name. The shared enums are moving to new member names, and this source is now `InvoiceSource.Local`. Payments must stay editable, with the command column and a blank line for new entries, on non-voided invoices of that source, and read-only everywhere else.

`InvoicePaymentsPreview` makes the same test in two places. It checks whether `InvoiceModel.Document.InvoiceSource` equals `InvoiceSource.Register` and `VoidStatus` is not `InvoiceVoidStatus.Voided`. One check adds the `GridCommandColumn`, 120px wide. The other appends an empty line with an empty Id, which the cell builders use to show the add button. Other code is switching to new enum member names, such as `Fiscalized`, `Voided` and `NotVoided`. The invoice source member is probably going the same way, now called `Local`, so the old name has to go here. I only rename the value and keep the condition as it is. Voided invoices stay read-only, as do invoices from any other source.

Both checks must change together. The comment says the command and checkbox columns line up when the blank line is added. If one check uses the new name and the other the old, or only one is changed, the grid ends up with a blank row but no command column, or the reverse. Any other code that compares against the old name still needs a look. A test should cover three cases. A non-voided invoice with source `Local` gets both the command column and the blank row. A voided `Local` invoice gets neither. An invoice with any other source gets neither.